When a player-controlled entity's possession component is destroyed, it keeps receiving ability start, finish and before-cast-finished callbacks from its ability handler. It can then run on a dead object. Also, when the player switches a hard target lock onto an entity that has no visuals, the flash highlight throws a null reference. Both cases should be handled quietly without errors.

In OnDestroy the component already removes its Rewired rule-set listener and its PlayerToggleWandEvent listener, then disposes m_targetingData and sets it to null. It never unsubscribes OnStartedAbility, OnFinishedAbility and OnBeforeCastSequenceFinished from m_abilityHandler. Those subscriptions are probably made elsewhere in this class. If the handler outlives this component, its events still call into a destroyed object, and that object's targeting data is now null. I'll unsubscribe all three in OnDestroy, guarded by a null check on m_abilityHandler, because the handler may never have been assigned. Removing a handler that was never added is harmless in C#. I should check that these are exactly the three handlers subscribed, so nothing else leaks.

In TryDoTargetSwitchHighlight, the snap target and bTargetLock are checked, but EntityVisualComponent.Visuals is dereferenced directly. Some entities probably have no visuals yet. A null-conditional call simply skips the flash in that case, the same as returning early would. The SubComponent lookup itself is still assumed non-null, and that assumption needs a look. A test should destroy the component and then fire the handler's events, and should also lock onto an entity whose Visuals is null.